Several dialogs in the game host can't be driven by the scripted `tap` command today. The attendance dialog advances on a touch anywhere on it, but nothing on it can be tapped. The trade dialog's close, shop and question buttons, some shop dialog buttons, and challenge mode entries (e.g. `tap m_challengeModeRenderers3`) don't respond either. Automation needs to reach these screens and press these controls the way a player would.

The host already registers per-dialog hooks through `For(typeName, action)`. There is a chat dialog hook that wires `onSubmit` to a handler, and a `VillageMenuRenderer` hook that labels each entry's button so `look` and `tap m_button@name` find it. The dialogs that fail are the ones whose buttons no field names, or whose handler isn't `OnButtonClick(GameObject)`, so the generic path probably never connects them. The attendance dialog has no button at all: a touch on the whole dialog calls `OnClickStep`. A challenge mode entry is itself the clickable thing and handles it with `OnButtonClick`.

I add one `For` hook per type. For the attendance dialog and challenge mode entries I reuse a `UIButton` on the root GameObject, or add one if there is none, then bind it with `SceneKit.OnClick`. I use get-or-add and not a plain add, so any existing component stays and I don't end up with two. For `TradeDialog` the buttons are probably not real fields, so I create them with `NewButton` under the names the script expects. For `ShopDialog` the buttons exist and only the handler names differ, so `Click` binds them. I still need to check those field and method names against the real types. Tests should tap each named control, and the attendance and challenge roots, and assert that the matching handler runs once.